When the daily bonus window is opened again while its countdown is still running, the countdown end does not behave correctly. The bonus button's pulse should switch exactly once when the countdown finishes, however often the window was opened, so players can see the bonus is ready.

I still need to check how DailyBonus starts its countdown. My guess is that each Show starts a new timer without stopping the one already running. When the countdown ends, each timer toggles the EasyTween on OpenButton, so two timers toggle the pulse twice and cancel each other out. The likely fix is to keep a single timer: stop the running one, or skip starting another, when the window opens again. Stopping the timer when the window closes is probably wrong, because the button still has to change after the window is closed.

The test continues the existing streak scenario. It taps DailyBonus Show, then BonusClose, and records IsObjectOpened on the pulse. It then sets UnbiasedTime.Offset to 48 hours and waits 2.1 seconds. It asserts that BonusButton is shown and that the pulse state differs from the recorded one. Comparing against the state before, rather than a fixed value, catches the double toggle.